When an explosion shakes the camera, the camera ends up where it was when the shake started. Any camera movement during the half-second shake is lost, and overlapping explosions can leave the camera permanently offset. The shake should jitter the camera without ever overriding its real position.

Right now the shake coroutine in Explosion stores the main camera's position in startPos. Every frame it sets the position to startPos plus a random offset from Random.insideUnitSphere scaled by shakeAmount. At the end it restores startPos. That absolute assignment is the bug. If anything else moves the camera during the shake, probably a follow script, that movement is overwritten each frame and again at the end. If two explosions overlap, the second one captures an already-shaken position as its start and restores to it, so a stray offset remains.

I'll make the shake purely relative instead. Each frame I subtract last frame's shakeOffset, pick a new one, and add it. After the loop I subtract the final offset. The first subtraction is harmless because shakeOffset starts at zero. Since each coroutine only removes what it added, concurrent shakes compose cleanly and other movement is preserved, so startPos is no longer needed. A test should move the camera partway through a shake and check it ends at the moved position, not the original. A second test should run two overlapping shakes and check the camera returns exactly to its baseline.